The level-select and booster-popup screen code has accumulated clutter that makes it harder to read and maintain. There are throwaway variables that are created and never used, placeholder objects that are overwritten immediately, and vague names such as `x`, `_prev` and `temp_level_number`. There is also a stray unary plus in a hit-test rectangle and a redundant `* 1f` cast. I want this tidied so the intent of each piece is obvious to the next person who touches it. The visible layout, sprite loading, tap areas and the walk-in animation of the level marker must behave exactly as they do today.

This is a readability pass with no intended change in behaviour, so my rule is that every edit must evaluate to the same values as before. Both sprite-loading routines, `Load_Files_Per_Mode` and `LoadNewPlist`, allocate one or two `SpriteReader.PList` objects at the top. Those objects are overwritten inside the loop before anything reads them, except `temppL` and the `temppl_frame` in `LoadNewPlist`, which are never used at all. Inside the loop, a freshly loaded plist is indexed by `"frames"` and then iterated. I'll drop the dead allocations and declare the frames dictionary inside the loop. I'll use the same names, `plist` and `frames`, in both methods so they read as the same pattern they are. The loop body keeps its key lookups and casts, so the sprites added to `GamePlay._sprites` stay the same.

The two popup draw methods declare `button_width` and `button_height` from `MainPage.Instance.button` and never read them. The `Draw` call that follows already uses `MainPage.Instance.button.Width / 2` directly. I'll simply delete those locals. In the tap handler, `button_width` and `button_height` are assigned rather than declared, so they belong to an enclosing scope and stay as they are. One booster rectangle there has `507 - +button_height/2`. The unary plus has no effect, but it looks like a typo for a different operator. Removing it keeps the arithmetic identical and stops the next reader from wondering. In the `else` branch, `(int)(_textures[2].Width*1f)` round-trips an int through float and back. For any realistic texture size that returns the same integer, so assigning `Width` and `Height` directly is equivalent.

For the profile-picture icon, the temporary `_scale` only holds `_textures[15].Width*0.45f` before dividing by the picture width. Multiplication and division associate left to right, so folding it into one expression computes the same quotient. The level-number label uses a local called `x` and wraps `number` and `x` in pointless parentheses. I'll rename it `numberText`, which matches what it is used for: the drawn string and the 5-per-digit left shift that keeps labels centred.

In the episode setup, `temp_level_number` is really the level the marker belongs to, so it becomes `markerLevelNumber`. The comparison against `MainPage.LevelNumber` is unchanged. `_prev` is the tween's starting position, and its underscore prefix makes it look like a field. `markerStart` says what it is. I'll keep the explicit zero initialisation, because the `else` path, where the marker is hidden, never assigns it. The branches for `actualLevel == 1` and for later levels still use `_levelPositions[actualLevel - 1]` and `[actualLevel - 2]` exactly as before. Renaming `_prev` has to cover both branches and the `_icon_move.Location` assignment.

I considered going further, for example merging the two plist loaders or pulling the booster hit-test into a helper. The loaders read different keys, though: `"frame"`/`"rotated"` versus `"textureRect"`/`"textureRotated"`. The first also has a special case for a particular file name. A merge would need parameters for all of that and would widen the risk for a cleanup. The same goes for touching the unused `bubble_animation.xml` check, which I'm leaving for a separate look. Everything here stays local to each method. No other file references these locals, so nothing else needs to change.

There is little here to unit-test directly, because the affected code is draw and input handling. The checks that matter are these: the level-select grid shows the same numbers in the same places; both booster popups register taps on the same rectangles, including the 0.6-scaled row with its +15 height; the profile icon scales the same; and on the episode holding the newest level, the marker still tweens from the previous level's position to the current one, or stays put on level 1. If the sprite tables can be loaded in a test, the key count and frame data of `GamePlay._sprites` after each loader should match the values from before the change.